When a user signs in to Facebook or Twitter, the game just sends the tower info with the new SNS ids. Nothing checks whether another tower already holds one of those ids, so the user is never asked whether to take that tower over. The sign-in loading indicator also needs to end once the sign-in finishes, whichever way it ends.

Today SynchUserSNSInfo only calls SendTowerInfo, so a fresh sign-in pushes the stored facebook_id or twitter_id straight to the server. If that id already belongs to another tower, the player never gets to choose to switch to it. The login panel already has AlertSwitchSNS(isFacebook, id) for that prompt, and the server's sns_friend_request_url takes a ctid, an snstype and an idlist. That endpoint can tell whether an id maps to a tower: I treat an answer with no error whose text contains "ctid" as meaning another tower holds it. So I turn the method into a coroutine. It loads the miscell record and checks Facebook first, then Twitter, skipping an empty id. It skips the checks altogether when UISNSLoginUIPanelController.Instance is null, since then no panel exists to ask the question.

On a match I stop UILoadingIndicator, show the alert, and end without sending the tower info, because the user's choice decides what happens next. Otherwise I wait on SendTowerInfoCoroutine, not the fire-and-forget SendTowerInfo, so the indicator only stops after the post finishes. A request error counts as no match, so the sign-in continues. Tests should cover three cases: a known id shows the alert and sends nothing, an unknown id sends the tower info, and the indicator stops on both paths.